The cor-data size report breaks on incomplete projects. A model with an Android URL but no PC URL is listed under a file name it does not have. A project with no scenes, or an editor copy with no cor_data list, throws instead of being treated as empty. The report should name only real PC files and handle missing lists.

When building the file list, the size report adds Path.GetFileName(cor.pc_url) whenever android_url is non-empty. A model with only an Android build therefore adds whatever GetFileName returns for a null pc_url, probably a null entry, and the report does not match the files that actually exist. The fix is to also require a non-empty pc_url. I keep the android_url check rather than swapping it out, so the rule becomes "a model with both builds". The usage check that decides whether a cor entry is used loops over data.scenes with no null guard, and GetVideoCorList reads EditM4.cor_data.Count directly. Both throw on a missing list. I guard each loop so a null list counts as contributing nothing.

The test should pin down four things. With only android_url, the report is just "Total......0.000 MB". Once pc_url is set, the report starts with "robot.unity3d......not find.". With scenes null, CorDataInfo returns normally and leaves cor_data empty, probably because no scene references the entry. GetVideoCorList should also return an empty list when cor_data is null.